The analysis reports that filter by date range pull in the wrong records at the end of the range. Picking an end day returns everything on that day, but it also returns records from the following day up to the same clock time as the picker value. The range should cover the whole chosen end day and stop at midnight, so totals match the dates the user picked. Also, when a report run fails, the error is swallowed silently. The user should see a message, and the progress indicator should stop.

At present ETime is ETimeInput.Value.AddDays(1), and the query uses CREATETIME<='{0}'. The picker value keeps its time of day, so an end of 2024-03-10 14:00 reaches up to 2024-03-11 14:00 inclusive. That over-counts by part of a day, and the amount depends on whatever time the picker happens to carry. I could strip the time and keep <= against the end day, but then records later than midnight on that day would drop out. The cleaner bound is ETimeInput.Value.Date.AddDays(1), midnight after the end day, used with a strict <. That includes every record on the end day, none of the next, and a record exactly on the boundary is left out. STime stays as it is. The same pattern sits in other analysis forms, on TRANSTIME and RECEIPTDATE, and those need the same fix so the reports agree. A test should check that a record at 23:59:59 on the end day is counted and one at midnight after it is not, whatever the picker's time of day.

The worker's catch (Exception) is empty, so a failed query leaves FormProgressItem.IsRunning true and tells the user nothing. I'll catch the exception and BeginInvoke back to the UI thread to clear IsRunning and show Err.Message in the info box. A run replaced by a newer one is aborted with ThreadAbortException, and that must stay silent, so I skip that case.